Exception logs from the business layer are hard to trace. Several methods write their failures under another method's name. GetAllEmployeeDetailsByCurrentRole logs as "GetAllEmployeeDetails", the ledger group lookup logs as "GetGroups", and the accrued cost-centre lookup logs as "GetCCForOD". Entries from different methods end up under one label, and a failure cannot be tied to the method that threw it. Each method should log under its own name.

Each catch block in these business-layer methods calls _logHelper.LogException and passes _businessLayer plus a hand-typed string as the location tag. In this file, three of those strings were copied from sibling methods and never updated. GetAllEmployeeDetailsByCurrentRole passes "GetAllEmployeeDetails". The ledger group method passes "GetGroups". The accrued cost-centre method passes "GetCCForOD". Two of the comments even admit that entries get mixed with the parameterless or non-accrued variants. Someone reading the log cannot tell which call failed, so the comments are an apology for the problem, not a fix.

The simplest fix is to set each tag to the enclosing method's exact name: "GetAllEmployeeDetailsByCurrentRole", "GetGroupsForLedger" and "GetCCForODAccrued". Once the tags are correct, the explanatory comments and the summary block are stale and should go. I could switch to nameof or a caller-info attribute so this cannot drift again. But every other catch block in the project uses string literals, and changing the logging signature would spread much wider. Fixing the literals keeps the change mechanical and low-risk. Behaviour otherwise stays the same: the same exception is logged and rethrown.

The same copy-paste mistake is probably elsewhere in the business layer. Likely examples include the client close-verification, item-transfer, transfer-receipt and status-list methods. I'll sweep those files and correct their tags the same way. A test could make a wrapped service call fail and assert that the mocked INLogHelper receives a location string ending in the method's own name.